The DeviceAccessUip factory's Create method takes an optional uipCommandObserver but ignores it and always wires in the observer supplied to the factory's constructor. Callers who pass their own observer silently get no notifications. The per-call observer should be used when given, with the constructor's observer as the fallback.

Right now Create builds a DeviceAccessUip with _commandObserver, the observer stored when the factory is constructed. The optional uipCommandObserver parameter, which defaults to null, is never read, and the comment even admits it is ignored. A caller that passes an observer for one particular UIP instance has no way to receive its commands. The signature clearly invites a per-call override, so the behaviour should match it rather than the parameter being dropped.

The fix is to pass uipCommandObserver ?? _commandObserver and update the comment. Callers that omit the argument or pass null keep getting the constructor's observer, so existing call sites are unaffected. I do not merge the two observers: an explicit argument replaces the default instead of adding to it, and that choice is worth documenting. Tests should pin three cases. An explicit observer reaches the DeviceAccessUip. Null or an omitted argument falls back to the constructor's observer. If _commandObserver is itself null and nothing is passed, the UIP gets null, as it does today.